Some helper methods in the CaldaVel.Utils namespace carry small bits of dead or redundant code: locals that are assigned but never read, a string lowercased twice in a row, an identity projection before building a dictionary, and a call that qualifies its own class name. They produce compiler warnings and make the helpers harder to read. I want them tidied up with no change in behaviour.

This is a behaviour-preserving tidy-up. In `dateToMonthString` and `dateToString`, a `result` string is set to `string.Empty` and never used, because both methods return the formatted value directly. So I drop those locals. In the date-parsing loop over `parcheLanguaje`, `ToLower()` runs twice in a row. The second call has no effect, so one is enough. The replacement keys are presumably lowercase already, since the lowered value was matched against them before as well. In the object-to-dictionary conversion, `Select(x => x)` is an identity projection, and `ToDictionary` can work on `GetProperties()` directly with the same key and value selectors.

The int check calls `Parse.parseInt(value)`. The enclosing class is probably `Parse` itself, so calling `parseInt(value)` unqualified resolves to the same method. I still need to confirm that no other `parseInt` overload in scope would win overload resolution. For every input, the output should match before and after. Existing or new tests should check the boolean result for positive, zero and non-int values, the month-name formatting in es-ES, and parsing of a localized date string that needs the language replacements. They should also check that a property with a null getter value still maps to "".